The calculation detail page handles the workspace's other conversion commands, among them 基本换算, 砼换算, 块换算, 插入换算, 超高换算, 工日换算, 肯定换算 and 叠加换算. 自动换算 is different: it falls through to the base handling, so nothing happens on the selected rations. Users want 自动换算 to open the automatic conversion form on the selected rations, or on the rations of the selected bills. The form should check each ration's lines against the rules shipped with the program. On OK, the conversions it finds should be applied to those lines as one undoable step, recorded in the ration's conversion log like the others.

Today PerformExpansionViewAction dispatches a set of named actions: the batch dialog ones, the material-picking ones, the quantity-factor ones and 叠加换算 through StackConvert. Anything else, 自动换算 included, goes to base.PerformExpansionViewAction, so the command does nothing useful on this page. The automatic conversion form (AutoHsForm) exists in the shared view library, but nothing feeds it rations or gives it a way to write its results back through this page's undo history.

I'll add one more branch for 自动换算 that calls a private AutoConvert. It returns a bool like StackConvert. First it takes SelectedRations() and returns false when there are none. Then it builds one AutoHsElement per ration. Element is the ration and Expend is its ParentXm. OfficeDocument.Path is the program's base directory with exactly one trailing separator, because the rules live under Plugins\Sett-auto\ beside the program. CrHsItems wraps each of the ration's HLItems lines with its index, so the check can report rows by position.

The form and its helper work through static entry points. The provider factory needs the workspace and the main form, and AutoHsHelper needs the elements plus a way to run the conversion. I could have the form edit lines itself, but then the changes would skip PerformAction and undo would not cover them. So I set AutoHsHelper.RunConversion to a delegate that wraps ConvertRationLines in this.PerformAction, which makes the change one history step and reuses the same line-conversion code as the other commands. Because the hook is static, it could leak into a later call from another page. I clear it in a finally block after the modal dialog closes, including when Init or the dialog throws. The form is created with WorkSpace set before Init(0), as its doc comment requires, and is disposed through using. AutoConvert returns true once the dialog has run, whether the user confirms or cancels, since the command was handled.

The form itself needs matching work. It should read CurrentProject instead of CurrentTendDocument, expose an AutoHsElements property that never holds null, and handle its tree's node value events. The shared element and row types must carry what the rules match on, which is the code, name and unit of each line (BH, MC, DW). I'll also extend the summary of PerformExpansionViewAction to mention the new command.

The test should replace xmmatch.xml with a single rule that matches lines whose name starts with 人工, and restore the shipped file afterwards. It builds a ration with a labour line at 0.5 and a material line at 0.25, runs 自动换算, and presses btnOK. The assertions are: the labour quantity becomes 0.6, the material stays 0.25, the unit price goes from 150 to 160, and a single log entry reads "自动换算 人工数量×1.2". After 工程.撤销, both quantities, the price and the empty log should all be back as before.